Several spots in the code carry casts that do nothing, such as the `(int)` around the clamp result in the two `GetDesc` helpers and the extra `(float)` casts in the polygon-angle and image-fit math. They clutter the code and raise redundant-cast warnings. Remove them without changing any result.

Both `GetDesc` overloads compute `d` as the floor of `factor*i`, clamp it to the range 0 to `i-1` with `MathHelper.Clamp`, and then cast the clamp result back to `int`. `d`, 0 and `i-1` are all ints, so the call probably binds to an integer overload of `Clamp` that already returns `int`, and the cast is redundant. I still need to confirm that this overload exists in the MathHelper we build against. If only a float version exists, dropping the cast would not compile.

If the int overload is there, the result is identical. A factor of 0.75 with 8 entries still gives index 6, a factor of 1 still clamps from 8 to 7, and a negative factor clamps to 0. I'm applying the same kind of cleanup elsewhere: one explicit float cast in a division is enough to promote the other operand. A test should pin those `GetDesc` indices for both overloads, with the string version still returning the trimmed entry.